The internal move-out warehouse job form in QUADEDOR.Alderel no longer builds against the updated SOLRIFEN UI control library. The library renamed the members of its toolbar button, container state, control edit mode and validation type enumerations. The form still uses the old names. Unqualified references to GlobalClass also no longer resolve cleanly, because more than one GlobalClass is now reachable through the form's using directives. The form needs to compile again and keep its current behaviour: the same toolbar buttons, the same save and guard logic, and the same field editability and date validation.

The form uses the framework's enumerations in four places. GetButtons lists the toolbar through members such as ToolButton.buttonAdd, buttonExit, buttonExport and buttonPrint. The toolbar click switch dispatches on the same names. Save and the detail guard compare CurrentRowState and SlaveryRowState against ContainerState.Browser, Modify and New. The designer section sets EditMode to ReadOnly, Modify or Add and sets validType to ValidType.Date on the two date pickers. Under the updated library these members are gone, so nothing in the file compiles. The Add branch also calls GlobalClass.GetSysDate() for the bill and upload dates. With the current usings that name is probably ambiguous now, since SOLRIFEN.UI.Common.TDS.Global and QUADEDOR's own global namespace are both imported.

For GlobalClass I prefer a using alias that pins the name to QUADEDOR.Global.GlobalClass. The other option is to qualify every call site. The alias touches one line, and it matches what the sibling forms in Sal, Mda and the other Alderel form are getting, so the whole module stays consistent. It also leaves the existing calls readable.

The enum work is a mapping, and I need to apply the same mapping everywhere. The button prefix goes away: buttonAdd becomes Add, and the same holds for Cancel, Delete, Modify, Submit, Save, SubAdd, SubDelete, Filter and Print. Two buttons get new names: buttonExit becomes Close and buttonExport becomes ExportToExcel. The click handler casts itemIndex to ToolButton, so the case labels and the GetButtons array must change together. If they don't, a button could show up but never reach its case. The self-defined buttons and the default branch for indices 91 and 92 don't depend on these names and should stay as they are.

The container state checks carry the real logic. Browser becomes NotModify and New becomes Add, while Modify keeps its name. After the rename, Save must still save the master whenever the master is not in browse state. In browse state it must save details only for a new or modified line, and otherwise fall through and return true. The guard before the line-count check must still warn with message "10424" when either grid is in anything other than the unmodified state. I should confirm that NotModify really is the old browse state and not something narrower, because a wrong match here would quietly allow an action on unsaved rows.

Edit modes need the most care. ReadOnly maps cleanly to NoEdit for the job number, transport job number, state, bill date, operator and business type. The old Modify and Add values both look like they land on AnyEdit, because the new enum seems to offer no separate edit-on-add or edit-on-modify value. That means fields like qsFlatCar, dtUpLoadDate, txtRemark, qsLoadWay and qsRWHJobNO, which were add-only before, become editable in modify too. I still need to check the library for a closer match. If there is none, I need to check whether the form restricts those fields somewhere else. ValidType.Date becomes DateTimeValidate on both pickers, and the yyyy-MM-dd and full datetime custom formats are kept.

A test should load the form and confirm that the twelve toolbar buttons appear, that Close and ExportToExcel work, and that Add fills in INNERMOVEOUT and the system dates through the aliased GlobalClass. Save should be exercised in each master and detail state. The test should also check that a master or detail grid left in an edited state blocks the guarded action with warning 10424. Finally, the read-only fields should stay locked, and each date picker should reject invalid input.